The helper work behaviours (HBD trap, leaf trap, metal farm, rope farm) write to the Unity console on every finish, abort and state switch. With several helpers working at once, the console fills with these lines and other output gets buried. I want helper logging to be silent by default, and a developer to be able to turn it back on for the helper category alone when debugging helpers. What helpers do, how they animate and where they walk must not change. Only whether their trace messages appear should change.

Today each of the four work behaviours calls Debug.Log directly from Finish(), Abort() and SwitchState(). SwitchState runs on every state transition. In the trap behaviours that includes each trip through RESET_TRAP and back to IDLE, and the farm behaviours also switch state around their chop and drop cycle. Nothing gates these calls, so they run in every build and for every helper. The problem is volume, not correctness. The messages are only useful when someone is working on helper behaviour.

I am routing these calls through a category-aware log in DebugUtils. It takes an array of flags and only forwards to Debug.Log when at least one of them is in an enabled set. That set starts empty, so helper output is off until someone adds the Helper flag. I considered two alternatives. Turning off Debug.unityLogger globally would also silence unrelated logs and errors. A compile-time symbol would need a rebuild and could not be scoped to one subsystem at runtime. Taking an array instead of a single flag lets one message later belong to more than one category without another overload.

There are some edge cases. An empty flags array never logs, because Array.Exists finds nothing. The message string is still concatenated before the call even when logging is off. That is a small cost on a state switch and not worth restructuring for. Error reporting in the screen framework is a separate concern. ScreenBase's LogError calls go through their own small DebugUtil wrapper that always forwards to Debug.LogError, so errors stay visible regardless of flags.

While editing these behaviours I am also moving them onto shorter accessors. Animator access uses _pAnim on CharacterBase, which returns the same _animator field as the existing accessor. Tile positions come from _pPosition on Tile, which just returns transform.position. The walk destination therefore stays the tile position plus WORK_TILE_OFFSET. Every SetFloat on WorkHBDMode, every ResetTrigger/SetTrigger pair for PickupTrigger and ChopTrigger, the ResetTrigger on HitTrigger, and the animation-length check in UpdateResetTrap keep the same arguments and order. Only the property name they go through changes, so animation behaviour should be identical. The comments explaining the trigger reset-then-set pattern and the idle wait range stay as they are.

Other things have to change with this. DebugUtils needs the Flag enum, the enabled set and the Log method. CharacterBase needs the _pAnim property. Tile needs _pPosition. Other callers of Debug.Log in helper code outside these four classes probably exist and still need a look to decide whether they belong under the same flag. Whoever debugs helpers needs to know that they must add the flag to the enabled set, probably at startup or from a debug menu.

A test should pin down three things. First, with the enabled set empty, a helper finishing, aborting or switching state produces no console output. Second, once the Helper flag is added, the same actions log the same text as before. Third, the behaviours are unaffected: the walk destination equals the tile's transform position plus the offset, WorkHBDMode is 0 for WALK_TO_TILE and IDLE and 1 otherwise, and entering RESET_TRAP queues exactly one PickupTrigger.